Visualisation objects in a project cannot yet find their surroundings. When a visualisation is added below an application, the application should get exactly one visualisation manager. That manager should start on the new visualisation and take its default style from the device it sits under. A second manager below the same application should be rejected. Visualisations that run only inside the programming system should be recognisable from their manager's settings. Until this works, visualisations cannot be set up correctly in a project tree.

The shared helper class in the visualisation namespace currently holds only AddTextToGlobalTextList, which hands the text straight back. Factories and the new mode check need more from the object tree. They must find the visualisation manager below an application, reach the device that an object sits under, read the manager's start visualisation, and get the default style a device sets. Writing those lookups in each caller would repeat the same walks over the object manager, so I am adding them here as internal static helpers.

FindFirstChildObjectStub<T> goes through the parent stub's SubObjectGuids and returns the first child whose ObjectType is assignable to T, or null. I test with IsAssignableFrom rather than type equality so that callers can ask for an interface such as IVisualManagerObject. Only the first match counts, which fits the rule of one manager per application. GetParentDeviceObject starts at the object itself, follows ParentObjectGuid until it reaches Guid.Empty, and returns the first IDeviceObject it meets. If no device lies above, it returns null, so callers must handle that. GetStartVisualization reads the object and casts it to IVisualManagerObject, so it should only be handed a manager's stub. GetStyleDefaultValue just passes on the target settings' DefaultStyle. How that property is filled in the settings class still needs a look.

Other parts come with this: the web and target visualisation factories that accept only a manager as parent, the target settings class, and the internal-mode check built on FindFirstChildObjectStub. A test should add two visualisations below a fresh application. It should then check that exactly one "Visualization Manager" exists, that its start visualisation is "Visualization", and that adding a second manager fails with "cannot be placed there" while still leaving a single manager.